Boats on the city's canals misbehave at corners. A launch that reaches a bend and turns into the new channel does not stay on it. It heads back toward the corner it just left, so it never gets far down the new stretch. Boats should follow a channel after turning into it and keep moving away from the bend. This matters because boats are meant to travel the water network, not jitter at junctions.

When a boat picks its next tile, the routing code looks at b.heading. It takes a column for the first matching direction bit, testing N, then S, then E, then W. It looks up Turns[turn, column] and sets b.target to the tile plus that step. It never writes the chosen leg back into b.heading. After a turn the boat therefore moves toward a tile in the new direction while still holding its old heading. The next time it chooses a target, it probably picks again as if it were travelling the original way, which sends it back toward the corner. That matches the symptom: boats that never get past a bend.

The fix is to make the leg from Turns become the heading, then compute the target from that new heading. I'll also update the comment to say the leg taken becomes the heading. Patching the target alone, or special-casing corners, would leave heading and direction of travel out of step. A heading of 0 still gives column -1 and leaves the target unchanged, so that path stays as it is.

The test needs a canal with a real corner. In a TinyCity I set XTER tiles to water from (30, 28) north to (30, 30), then along x up to (38, 30). I spawn Boats.Pool[1] at the start heading north, and push Pool[2]'s respawn to float.MinValue so the other boat stays away. I then step frames and assert that the boat's tile x never decreases and that it reaches 38.